Several test classes each carry their own private copy of the helpers that step the host and client games together: running a line in both, waiting until an expression holds, and letting commands settle. The copies have already drifted apart. These helpers should live in one shared place so every test steps the games the same way.

This test class defines two private static helpers. Both sends a line plus a unique "done-" token to each game, then waits for every token with a 120 timeout, so the frames run side by side. Until checks an expression in the first game up to 60 times and calls Both("frames(5)") between checks. Other test classes redefine Until and Settle on their own. One Until sends frames to both games and then runs "0" in each. Another calls Settle, which runs frames in the host and then in the client, one after the other. So "until" already means slightly different stepping depending on the file.

I'll move Both, Until and Settle onto GameProcess as public statics. I'll keep the Both-based Until, since it actually waits for each game to finish its frames. Each test file then gets `using static ProgressionMP.Tests.GameProcess` so existing call sites compile unchanged. Removing Both here also removes this file's only use of Guid, so `using System` can go; GameProcess probably already imports System, since it uses AppContext. The files that used the Settle-based Until now step both games concurrently. Their Ctl(1) == "Bob" waits and state assertions should still pass, and that is what the existing tests need to confirm.